Several classes give important fields one- or two-letter names that say nothing about what they hold. In the local application store, the named semaphore that serializes reads, writes, deletes and existence checks is just `_s`. In the account-creation and recovery UI controls, the shared `ValidationUtils` instance is `vu`. Readers have to trace the declarations to follow the locking or the e-mail and mobile validation logic. These fields should get descriptive names that make their purpose clear where they are used. Nothing should change in behaviour: same locking, same validation results, same messages.

In the store class, `_s` is a `Semaphore`. The constructor tries to open the named semaphore "nokia_noa_local_store" and creates it with an initial and maximum count of 1 if it does not exist. Where named semaphores throw `PlatformNotSupportedException`, it falls back to an unnamed one. The read path, `WritePrivate`, `DeletePrivate` and `FileExistsPrivate` each call `WaitOne` on it at the start and `Release` before returning. The dispose path releases this instance's handle. With a bare `_s`, none of that reads as "the store's cross-instance lock" unless you read the constructor and its comment first. I'll call it `_storeSemaphore` so every `WaitOne`/`Release` pair states which lock it is.

The UI side has the same problem. `FTUCreateAccount`, `CreateAccount` and the recovery control each hold a `ValidationUtils` as `vu`. They call `ValidateText(..., TextType.Email)` or `ValidateMobile` and compare the result with the literal "Success". Naming the field `validationUtils` makes those call sites readable without scrolling back up. I'm keeping the rename purely mechanical and leaving everything else as it is: access modifiers (one declaration has no `private`, the others do), the "Success" comparisons, and the surrounding conditions. Mixing any behavioural change into a rename would make it harder to review.

I also thought about a shorter name like `_lock` for the semaphore. It fits a lock field, but "store" ties it to what it guards, and "semaphore" keeps it from being mistaken for a `lock` statement target. I'm not touching the semaphore's name string, because other processes or instances may open it by that exact name. Changing it would split the lock.

Every reference to the old names in each file has to be updated, including the dispose method and the constructor's `out` argument. The fields are private, or have no modifier and so are private by default, so other files probably can't reference them. I'll still search the project for `_s` and `vu` member uses in case something like a partial class shares them. A successful build is the real check that nothing was missed. Existing tests around store read/write/delete/exists and the email and mobile validation handlers should pass unchanged. Anything that needs adjusting would mean the rename changed behaviour, which it must not.